On Mono, turning on only the glass (aero) switch on the settings page and restarting the program also turns off the startup check. Every setting should come back at the next start exactly as it was left, whether or not it was changed.

Today the program saves settings on exit. Under Mono, a setting that was read but never assigned is written out as an empty value. CheIntStatusOnStart is such a setting when the user only flips the glass switch, so after Reload it is no longer "0" and the startup check is off. The fix belongs in the partial MySettings class rather than on the settings page. A SettingsSaving handler that assigns each PropertyValue to itself marks every value as set, so Mono writes each one as it stands. Patching the page so it also touches CheIntStatusOnStart would cover this one setting, but any other setting that is read and never set would still be lost.

The test resets settings and checks that CheIntStatusOnStart starts at "0". It clicks the togglebutton on a Settings page and waits until setAero becomes "0". Then it saves and reloads, the way the program does on exit and at the next start. It asserts that both setAero and CheIntStatusOnStart are "0", then resets so later tests start clean.